Errors raised inside an IFT or IFTE clause are lost. The clause is evaluated, but the command returns 0 regardless, so the failure is never reported and the program behaves as though nothing went wrong. Two numeric commands also disagree with the calculator. RND rounds a midpoint to even, so 2.5 at 0 places gives 2 where the calculator gives 3. MOD keeps the dividend's sign, so -7 MOD 3 gives -1 where the calculator gives 2. Programs that rely on these results or on error trapping behave differently than on the real machine, and they should match it.

In IFT, when the condition is true the clause is pushed and eval() is called, but its return value is dropped and the function falls through to its normal return. IFTE does the same in both branches and then returns 0 unconditionally. The evaluator decides whether to report an error, or hand it to IFERR, from a command's return code. A clause that fails, for example with 513 from too few arguments, therefore looks like a success. The fix is simple: IFT returns eval()'s result directly. IFTE keeps it in a local, still purges the unused clause, and then returns it, so the clause's error becomes the command's error.

The numeric mismatches come from .NET defaults. Math.Round(Double, Integer) uses banker's rounding. Passing MidpointRounding.AwayFromZero gives 3 for 2.5, as the calculator does, and the existing clamp of the place count to 0..15 stays as it is. VB's Mod on Doubles is a truncated remainder, while the calculator's MOD is floored. Computing m2 - m1 * Math.Floor(m2 / m1) gives the result the divisor's sign, so -7 MOD 3 is 2. A zero divisor still yields NaN rather than throwing, because the division goes to infinity or NaN and the floor and multiply carry NaN through. I keep the comments in line with the new behaviour, since they currently document the old rounding and sign rules.

Returning the error code is only half the story. Whether it ends the run cleanly depends on the evaluator. In particular, an error inside a structure nested in IFERR has to be left to IFERR and not highlighted, and evalState and progObjStack have to end up reset. Those paths still need a look alongside this change. Tests should pin down that an error raised inside an IFT clause surfaces with its number, 513, and the run ends ready with an empty program stack. They should also check that RND of a midpoint gives 3 and that MOD of a negative dividend gives 2.